In the setup dialog, password validation is inconsistent. Ticking the encrypt checkbox after typing a password leaves the password-dependent UI state stale. The closing check also relies on a separate click flag rather than on whether the dialog is actually closing with OK. Validation should follow the real dialog result and the current password.

Right now, when checkBoxEncrypt becomes checked, the handler only enables textBoxPasswd. Whatever textBoxPasswd_TextChanged normally updates from the current text is not re-run. So a password typed earlier, or left in the box, is not re-evaluated until the user edits it again. I'll call textBoxPasswd_TextChanged right after enabling the box, passing along the sender and e I already have, so the state matches the text immediately.

SetUpForm_FormClosing validates the password, requiring at least 8 characters, when encryption is checked and either isButtonOKClicked or DialogResult is OK. The flag is redundant and can leave stale state behind. I'll key only on DialogResult == DialogResult.OK. The flag probably still needs a look wherever else it is set or used. The existing test calls buttonOK_Click to get past this check. It should instead set setUp.DialogResult to OK before invoking FormClosing, and still assert that UpdateMemonNode succeeds with a valid 8-plus-character password.